The encoder initialization screens leak their modal dialogs. The Tamagawa and Panasonic success and failure notices and the Tamagawa reset warning are shown with ShowDialog and then dropped. The same happens in a few sibling visu application screens. Because a form shown modally is not disposed when it closes, each notice or warning holds onto its window handle and resources until the garbage collector gets to it. Service technicians may run these initializations repeatedly in one session. Every one of these dialogs should release its resources once the user closes it, and the behaviour the user sees should stay the same.

Right now each success or failure handler, for example TamagawaEncoderInitializationSuccessEvent, TamagawaEncoderInitializationFailEvent and the Panasonic equivalents, builds an OKCancelDialog and calls ShowDialog with this.FindForm() as owner. Then the method returns, and nobody disposes the dialog. The two reset paths go further. They construct a SecurityNoteEmpty inline inside the if condition and compare its ShowDialog result to DialogResult.OK directly. With that form there is no variable left to dispose afterwards.

The cause is the WinForms rule that a form shown with ShowDialog is only hidden when it closes, not disposed. That lets the caller read DialogResult or other state after it closes. Disposing is therefore the caller's job, and this code never does it, so every dialog leaks its handle until finalization.

For the SecurityNoteEmpty cases I need the result after the dialog is gone. So I'll put the dialog in a local dlg and store ShowDialog's return value in a local dlgResult. Then I dispose dlg and branch on dlgResult. The if keeps its exact meaning: only OK leads into GetParaSet and the writes after it, so the "nothing is written unless the user confirms" comment still holds. I could use a using block instead. That would also cover an exception thrown during ShowDialog, which a Dispose call placed after ShowDialog misses. But the reset code sits inside a try whose body runs well beyond the confirmation, and wrapping the whole write sequence in a using would keep the dialog alive longer than needed. A using around just the show-and-read step is possible, but then the result still needs a variable declared outside it. An explicit Dispose right after ShowDialog is the smallest readable change and matches the notice handlers. I'll apply it the same way everywhere and accept that the exceptional path stays as it is today.

The same pattern exists in two sibling screens. One has the OKCancelDialog notices and a pair of SecurityNoteEmpty prompts that already use a local dlg with a negated check and an early return. The other has SuccessEvent and FailEvent handlers. I'll fix them in the same pass so the module is consistent. In the early-return variant I keep the != DialogResult.OK comparison against the stored result, so cancel still returns before any work is done. The dialogs' handles and images are probably the bulk of what gets freed. I should check whether any of these dialogs shares images from the Images resources and frees them in its own Dispose, since disposing a shared resource image would break later dialogs. That is worth a look in OKCancelDialog and SecurityNoteEmpty.

A test should confirm three things. Confirming the reset warning still triggers GetParaSet and the write. Cancelling or closing it still writes nothing. After either choice, the dialog instance reports IsDisposed. Showing the success and failure notices several times in a row should work each time, with the check and cross images still drawn. That checks that shared image resources survive disposal.